On the SX410, red-eye correction and the red-eye lamp are mapped to the same propcase, so setting correction writes the wrong camera property and gets overwritten when the lamp is set. Red-eye correction should reach its own propcase, as the SX400 and SX420 expect. The test for per-model propcase writes should also cover both red-eye settings for all three models.

In the SX410 class, both redEyeCorrNum and redEyeLampNum are 216. Setting red-eye correction therefore writes propcase 216, the lamp's slot, and the real correction propcase is never touched. Whichever of the two is set last wins. It looks like a copy slip. The SX410 already shares the ISO propcase, 149, with the SX400 and only swaps the two exposure compensation numbers. So I expect its red-eye numbers to match the SX400 too: 219 for correction and 216 for the lamp. The fix is to set the SX410 correction constant to 219. A wider restructuring of how models declare propcases isn't needed for a single wrong number.

I'm extending SetParamWritesTheModelsPropcase with red-eye correction and lamp numbers for each model: 219/216 for the SX400 and SX410, and 224/227 for the SX420. The test must give the two settings different values, 1 for correction and 0 for the lamp. If they shared a propcase, one would overwrite the other and the asserts would catch it. Correction is driven through RedEyeComp_id while the parameter is RedEyeCorr_Camera; the naming mismatch is unclear, but it is the existing id. The SX400 and SX420 constants still need a look to confirm they really use these numbers, so the new test rows pass for the right reason.